In the auto ports settings dialog, entering port text that cannot be read as a number makes the port check throw an exception instead of failing validation. Unparseable master or slave port text should simply be rejected, with or without a CheckPorts subscriber.

Right now RaiseCheckPorts reads MasterPortValue and SlavePortValue inline, as arguments to the MTDelegate.Invoke call. The doc comment already admits that reading them can throw before any handler runs. If the text does not parse, the exception escapes the validation path, so bad input crashes or unwinds rather than returning false. There is also an inconsistency: with no subscriber, the properties are never read, so any text passes as valid.

I'll read both values up front inside a try and return false on FormatException, OverflowException or ArgumentException. Those are probably what the property getters raise on parse failure, but I need to confirm that against their implementation. Reading first also means the no-subscriber case now rejects unparseable text. The parsed locals go to the handler, so each getter runs once. I'll update the comment to say this. Tests should cover non-numeric text, out-of-range numbers, and valid ports, each with and without a subscriber.